When a card's media fails to load, for example offline, Card.Load keeps trying that media again instead of finishing. The wanted behaviour: a failed media ends the load and reports the card once, as not available. A later Load call then tries the media again.

Today Card.Load chains the media loads through the OnPartUpdated lambda. It loads the image, then the narration, then the map, whichever is still below the desired availability. A media that ends Failed is below both Assigned and Cached, so the next re-entry picks that same media again. Offline, this is a loop that never reports. The fix is to pass the finished media's availability into the callback. If it is Failed, the lambda reports once and stops. The first call passes Missing so it starts normally. I prefer this to a counter or a retry limit because it needs no extra state, and a later Load starts fresh anyway.

The menu job test can no longer expect the card to sit on PendingShelf while offline. Its cards now fail and stop, so after the network returns the test has to click the card to load it again. The new rule test should check four things: offline, one report with false; the image state is Failed; back online, a second Load reports true; and both files are cached.